The husbandry code names things inconsistently with the ZDO keys it reads. The helper that reads the "vs_tender" value is called Keeper. The locals that hold that id are called owner. Meanwhile the companion code uses "vs_keeper" for a separate concept, the bonded player. Anyone reading HusbandryStock can easily confuse the last player who tended an animal with a bonded keeper or with the ZNetView owner. I want the names in this file to say "tender" wherever the value is the tender, so the code reads clearly and matches the data. Behaviour must not change at all.

In HusbandryStock, the private helper Keeper(Component) gets the ZNetView and returns the long stored under "vs_tender", or 0 if the view is invalid. Two places use it. The post-Instantiate hook in Procreate stores the result in a local called owner, builds that player's Record, sets "vs_mature_multiplier" if healthy_beginnings is ranked, and awards husbandry xp. The server sends a notification to that id, and a client awards it only when the id matches the local player. The feeding postfix picks the nearest living player within 12 units and stores their id in a local also called owner. It writes that id to "vs_tender" and then checks settled_herd. The pregnancy prefix calls Build(Keeper(__instance)).

The problem is only the names. "Keeper" already means something else in this project: the companion code keeps a "vs_keeper" field holding the bonded player id. A reader of Keeper() here would probably assume it reads that field. "owner" is also misleading in a networked game, where ZDO ownership is its own idea and the server/client branch right beside it depends on who runs the code. The comments already say "the last tender" and "a tender holding thriving homestead", so the code lags its own comments.

So I rename Keeper to Tender and every owner local in this file to tender. I considered renaming the ZDO key instead, to make it match "Keeper". I rejected that because it would break data already stored on existing animals and collide with the companion's "vs_keeper". The key is the stable part, so the code names should follow it. I also keep the helper as a one-line block-bodied method instead of restructuring it, so that nothing moves except the identifiers.

Edge cases stay as they are, and I want to check that they really do. Tender still returns 0 for a missing or invalid view. The guards tender != 0 still stop xp being awarded for untended animals. The server/client else-if order is unchanged. The Envelope fields (Op "xp", Tree "animal_husbandry", Eitr 1f) stay identical. The `[ThreadStatic] parent` field keeps its name, because it names the Procreation instance, not a player. The Tender name must not clash with anything else in the static class or in its nested patch classes, which call it unqualified. I'll compile to confirm. Callers outside the file shouldn't exist because the method is private.

The same naming cleanup is under way in other files: LastPerks' damageOwner becomes elementalAttacker, and the companion local expires becomes keeper. This file's change fits with those and doesn't depend on them. The pure rename has no behaviour to test directly. The existing checks should still hold. Feeding a tame animal near a player with settled_herd writes "vs_tender" and pushes the feeding time forward. A birth from a tended parent whose tender has healthy_beginnings gives the young the .92 multiplier and credits xp exactly once. Pregnancy stays shortened only for fed animals whose tender has thriving_homestead. Those need rerunning to confirm nothing shifted.